Each test that touches consumable items has to register those items itself before it uses them. It adds ConsumeItem entries and calls Inti, or it writes straight into myItemDic. That is repetitive and error-prone. The booted test game should already hold the keyed items the code names, ready for counts and prices.

Today the ammo shop test's OpenAmmoShop starts the run and adds a ConsumeItem for "BP1" with an empty useScene. It then calls ItemManager.singleTon.Inti() before setting counts and loading the shop entry. Other tests do the same for SP1, SP2 and BUFF3, or poke myItemDic directly for BP1, BP2, SP1 and SUPERCHIP. The boot spawns a bare ItemManager with no items. So every test rebuilds the catalogue the real game would get from its inspector, and they do it differently. Some set canPurchase and some don't.

I'll have the boot spawn ItemManager inactive, fill myItems with the named keys (BP1 included), each server-used and purchasable, and then activate it. Its own initialisation then presumably builds myItemDic, which still needs a look. Doing this once in boot is better than a shared helper every test must remember to call. Here I just drop the two setup lines. The test should still pin that SetItemsCount gives BP1 a count of 2 and that the shop entry for "BP1,2" resolves against that item.